The attribute test depends on the component infrastructure. It reads category and name through TypeDescriptor on a private nested TmComponent subclass, so a simple attribute-value test can break for reasons unrelated to the attributes. It should cover only the attributes' own values.

Most of this test builds attributes directly and checks their values: the converter round trip of "power, sweep", DocumentLocation, and ReportTemplateAttribute.Default.Template. Two assertions differ. They declare a private Bench class that derives from TmComponent, tag it with TmComponentCategory("Bench") and Name("Power bench"), and read those back through TypeDescriptor.GetAttributes. That makes the outcome depend on how TypeDescriptor resolves attributes for a TmComponent type, probably including anything TmComponent itself declares or provides. That is not what this test is meant to check.

I'll drop those two assertions and the Bench class, and leave the direct attribute checks as they are. Before deleting Bench I need to make sure no other test in the file uses it. If lookup of component metadata through TypeDescriptor needs coverage, it belongs in a test aimed at TmComponent. The remaining test should still pin the converter output, the parsed array, and the empty default template.